The reader self-test builds its sample ledger trust status files with the URL under a "leader" field. The status file probably names that field "ledgerUrl", so the checks do not test real files and may fail. The fixtures should match the real format, so that --self-test passes and its URL-matching checks mean something.

In ReaderSelfTest, the trust status fixtures are written as JSON with schema, revision, phase and a "leader" URL. The second fixture also sets userRootTrusted = false. The checks then expect LedgerTrustStatus.Read to return the phase only when asked about the matching URL, and "not-reported" for any other URL. If Read looks up the URL under "ledgerUrl", as I believe the status writer names it, then the "leader" fixtures cannot match any URL. The positive check, which expects "machine-chain-rejected" for .24, would then fail for the wrong reason. I want to confirm that naming in Read before I rely on it.

The fix is to rename the fixture field to ledgerUrl in both fixtures and change nothing else. Making Read accept "leader" as well would only preserve a name that real files do not use. The first fixture has to keep checking both a non-matching URL (.25) and the matching one (.24). The second fixture, with the matching URL but userRootTrusted false, has to keep returning "not-reported". That way it tests the trust flag and not a URL mismatch. The new command-line test runs --self-test under Mono and asserts exit code 0, so these checks now need to pass.